When a matrix uses one of the binary descriptor types (OptDesTyp2, 3 or 4), each descriptor pair holds its judgment in a single cell, and the other cells of that pair are derived from it. Today those derived cells are filled in only when a matrix file is loaded. When the judgment is changed in the cross-impact editor and accepted, the derived cells keep their old values, so the matrix no longer agrees with itself. The derived cells should be refilled after editing, following exactly the same rules as after loading.

The load routine applies the binary expansion inline. After reading the file and setting Diag, CIMax and NumberFlag, it checks OptDesTyp2, OptDesTyp3 and OptDesTyp4 in turn. For the first two, only CIM(c,2,hi,2) counts: (2,1) becomes its negative, and under type 2 the state-1 row is zeroed, while under type 3 (1,2) is the negative and (1,1) equals the value. For type 4 only CIM(c,3,hi,3) is kept: (1,1) equals it, (1,3) and (3,1) are its negative, and every cell involving state 2 is zero. The loops cover every pair c, hi from 1 to DesZahl, including the diagonal blocks, and write indexes 1 and 2 whatever ZusZahl says.

The editor now has a binary layout in which the grid has one cell per descriptor pair. Its write-back, when the grid's RowCount is DesZahl + 1, puts that cell into CIM and needs the other cells of the pair to follow "as for a loaded matrix". Because the expansion is buried inside the load routine, the editor cannot reach it. Left alone, an accepted edit changes only the judgment cell, and the derived cells keep values from the earlier load.

I could copy the three loops into the editor's write-back, but then the rules would live in two places. They are subtle: the diagonal blocks are rewritten, ZusZahl is ignored, and the judgment cell is (2,2) for types 2 and 3 but (3,3) for type 4. Two copies would drift apart. Instead I move the block unchanged into its own Sub, BinErweitern, with c and hi as its own locals. The load routine calls it at the same point, after those settings are read and before FileClose, so loading behaves as before. The editor can call the same Sub once it has written the judgment cells. I keep the comments with the code and leave the load routine a one-line pointer.

Running it twice must be harmless, because the editor calls it on a matrix that was already expanded at load time. Each branch reads only its own judgment cell and never writes to it. Type 2 and type 3 read (2,2) and write (2,1), (1,1) and (1,2). Type 4 reads (3,3) and writes every other cell of the 3-by-3 block. Repeating the Sub therefore gives the same result. The catch is on the editor side: it must write the judgment into (2,2) for types 2 and 3 and into (3,3) for type 4. If it writes anywhere else, the expansion silently overwrites the edit. I still need to check that the editor's cell mapping matches this. If more than one of the flags is set, the branches run in order, as before.

Nothing else in the load path changes. The loop variables in the load routine may still be used elsewhere in that routine, so I leave its declarations alone. Other places that might build or change a binary matrix, such as a new-matrix path, probably want the same call and are worth checking.

Tests should check that loading a binary-type example still gives the expanded cells, for example type 3 with value 2 giving -2 in (2,1) and (1,2) and 2 in (1,1). They should also check that an edit in the binary editor, accepted with cmdEnde, updates the derived cells from the new judgment. The existing editor tests cover only the multi-state grid, so a binary case belongs next to them.